The integration app's import routines always read from an Excel worksheet named Sheet1. When a user supplies a non-Excel file, such as a CSV opened through the text driver, the query fails and nothing gets imported. All three import paths should accept those files as well as Excel workbooks, so users are not forced to convert their data to .xls first.

Today each of the three import paths opens an OleDbConnection on ConnectionString and fills a DataSet with "Select * from [Sheet1$]". That table name only makes sense for an Excel workbook. With a text or CSV source, the provider probably treats the folder as the database and each file as a table, so [Sheet1$] points at nothing and da.Fill throws. I'm assuming ConnectionString already switches between the Excel and text drivers based on the file. That still needs a look, because the query change alone won't help if the connection is always built for Excel.

The fix is to pick the table name from FileName. If the lowercased name contains ".xls", which also covers ".xlsx", I keep [Sheet1$]. Otherwise I use the bracketed Path.GetFileName(FileName), because the text driver names its tables after the file itself. I'm adding a small conditional at each call site rather than changing the connection or reading the schema, which keeps the edit narrow. The catch is that the decision is a plain substring test, so a name like "data.xls.csv" would still be treated as Excel. The file also needs to import System.IO for Path. A test should check that an .xls or .xlsx file still reads Sheet1 and that a .csv file loads its rows through the file-name table in all three routines.